Several refresh paths in the main form misbehave over a long session. Each credit or settlement refresh seems to make the completion logic run one more time than before. Picking a product whose position can't be resolved still clears the action panel and carries on instead of telling the user. When the product list fails to load, the load routine can still report success. Downloading the QR code image leaves the response, streams and image open if something fails. The wanted outcome: one completion per refresh, a clear "product not available" warning, a truthful failure result, and the QR download cleaned up on every path.

Every place that starts a settlement request does the same thing: it attaches GetSettlementCompleted to m_service.GetSettlementCompleted with +=, then calls GetSettlementAsync. That happens in the startup path, in the two manual refresh paths, and in tmCredit_Tick. Nothing ever detaches the handler, so after the timer fires a few times the same delegate sits in the invocation list many times. Each completed call then runs the handler once per copy, which repeats the UI updates and any follow-up work. The simplest fix that keeps the existing structure is to run -= with the same handler just before each +=. A delegate built from the same target and method compares equal, so -= removes one earlier copy. If none is attached it does nothing. Each call site then ends up with exactly one subscription. Subscribing once at construction would be cleaner, but the subscription is spread across several paths, and the pair keeps each path correct on its own.

In the product selection code, the position returned by ProductPosition(det[0]) is used straight away. The code calls Release() and clears pnAction before it knows whether the product exists. An empty string probably means the product wasn't found. In that case I want to warn the user with "Prodotto non disponibile" under "Attenzione" and return before anything is released or cleared, so the current screen stays as it is.

The QR code download opens a WebResponse, its stream and a StreamReader, then builds an Image with Image.FromStream and saves it to localName. The Close calls only run if everything succeeds, and the Image is never disposed, so it keeps its GDI resources and stream alive. I'll wrap the response, stream, reader and image in nested using blocks. The image is disposed first, while the stream is still open, which Image.FromStream requires. Closing the stream twice through the reader and the stream is harmless. The reader is never actually read from. I'll leave it in place, as removing it is outside this fix.

In the product list loading routine, the catch block clears m_prodList but leaves ok untouched, so the method can return true with an empty list. Setting ok to false there makes the return value match what happened.

Tests should check four things. Triggering the credit timer, or either refresh, several times calls the completion handler once per request. Selecting a product that has no position shows the warning and leaves pnAction populated. Forcing an exception in the list load returns false. After a QR download the saved file is not held open and can be overwritten by a second download.